When the cursor sits in an entry of the reference list and the user edits the reference, the add-in picks the wrong entry. The first entry maps to nothing, and every later entry maps to the one before it. With citations [1][2][3] and a three-entry list, the cursor in "Beta" yields "Alpha". Each list entry should resolve to its own reference and to the citation field that holds it, so that editing acts on the entry under the cursor.

The two lookups inside the reference list, the one that returns the entry's Bibliography and the one that returns its citation field, get a paragraph index as a string from RefFieldProcess. That index starts at 0, because the list result begins with its first entry. Both places still reject "0", and then read biblis[int.Parse(index) - 1]. So the first paragraph never maps to anything, and paragraph n picks entry n-1. The comment above the check even admits this. The fix is to drop the "0" exclusion and index biblis directly with the parsed value. I prefer that to shifting the index inside RefFieldProcess, because other callers of RefFieldProcess may depend on its zero-based result, and I'd need to check those first. The sort done by GetBibliographies stays as it is, since it decides which entry an index selects.

The edge I still need to watch is an index past the end of biblis, for example if the list has extra paragraphs. Today that throws inside the try, and the empty catch swallows it, which leaves the result null. That behaviour is unchanged. A test should insert three numbered citations to get a three-entry list. Then, for each entry title, it should call GetBibliographyInReferenceList and GetFieldInReferenceList at that position. It should assert that the returned BibliographyId matches and that the field's Data contains that id, and the first entry is the case that matters most.